The Crypto class carries a DecryptStringAES method that nothing in the application calls; only the video-validation-code test uses it. We want it out of the production code. The test should still prove that the generated code decrypts to the expected text with the shared secret.

Today the test takes the code from HelperClassStreamHelper.GetVideoValidationCode, HTML-decodes it and passes it to Crypto.DecryptStringAES with tblTeilnehmer.cryptPWD. That method reads the Base64 payload as a salt of SaltLength bytes, then an IV of block size, then the cipher text. It derives the key with Rfc2898DeriveBytes over Iterations rounds and reads the plain text through a CryptoStream. Once the method is gone, the test no longer compiles, so it has to decrypt on its own.

I decode the payload inline and spell out the format the encrypting side must produce: a 16-byte salt, a 16-byte IV, a PBKDF2 key of 32 bytes at 10000 iterations, and UTF-8 plain text. Writing those values as literals pins the wire format in the test rather than reusing the class's constants. I still need to check that SaltLength, Iterations and the key size on the encrypt side match them. TransformFinalBlock from offset 32 is simpler than rebuilding the stream chain. Take and Skip need System.Linq in the test file, which I should check. The assertion stays the same: the expected text with today plus two days as a short date.